When a tutorial sequence finishes its last prompt, the dialog box stays open on screen instead of going away. It should close once the final prompt ends, so the player is not left looking at a stale tutorial message during play.

In TutorialManager, when a prompt ends and there is no next step, the else branch only sets SequenceActive to false. Nothing hides the dialog, so the last prompt's text stays visible. Earlier steps are probably fine because the next prompt takes over the dialog. The natural fix is to call Dialog.Close() in that same end-of-sequence branch. Closing it from individual prompts would be wrong, because intermediate prompts should leave the dialog for the next step. The manager is the one place that knows the sequence is over.

I also want to check that closing the dialog does not break a sequence that is restarted, or clash with a scene unload that is already tearing things down. A test should enter a level with a TutorialManager and a single EventPrompt. It should assert that the dialog is active, fire HandleEvent, wait about a second, then assert that the dialog is inactive and that no exceptions occurred.